When we detect which Outlook version is installed, we open a registry key under HKLM for each Office version from 11.0 to 16.0 and never close any of them. Every detection pass leaves open registry handles behind until the garbage collector gets to them. The detection should release each key once it has been checked. The detected version must not change.

The version probe opens five keys in a row, SOFTWARE\Microsoft\Office\11.0 through 16.0 \Outlook, with Registry.LocalMachine.OpenSubKey in read-only mode. It reuses the same rKey variable each time. Whenever a key exists, outlookFormat is overwritten, so the newest installed version wins. The RegistryKey objects are never closed. Each one that was found holds a native handle until finalization. Because rKey is reassigned, the earlier objects become unreachable without being released. The fix is to close the key inside each non-null branch, right after setting outlookFormat. When OpenSubKey returns null there is nothing to close. The values read and their order stay as they are, so the result does not change.

I could wrap each probe in a using block or pull the five probes into a loop over version strings. Both would be tidier, but they restructure code that the comments right below describe by its oldest-to-newest overwrite behaviour. I'm adding a Close call to each branch instead, which keeps the change small. One risk: an exception between open and Close would still leak the handle, but nothing runs between the two except a string assignment.

The presenter's own Bitness lookup opens the same keys in the same way, so it needs matching Close calls after it finishes reading from each key. A test should confirm that with several Office versions registered, the newest one is still reported. With none registered, the fallback should still apply.